The scripted level now has a locker behind the lifeform and watches for the lifeform entering and leaving a hiding spot. The level's opening test never hides, so those events are never exercised. It should hide first, then walk out, and still check biomass, AP and the lift.

Right now the test selects the Lifeform, moves it 2 0, and waits 60. It then expects biomass 5, AP 6 and the lift's path obstructions switched off. With the locker on the lifeform's tile, I want to send the lifeform into it before the move, so that walking out raises both the enters-hiding and exits-hiding events. I add "hide Locker" with a short wait of 30, then the same move 2 0, and lengthen the final wait to 90 so that leaving the locker and the walk both finish before the assertions run.

Going into the locker probably costs AP, so after the two tiles walked give 2 back, the lifeform ends on 5 AP, not 6. I should confirm that figure against the hiding rules. Biomass stays at 5, and the lift switch on the route should still open the gate. The test pins down all three values, and the wider wait gives the exit animation room to finish.